The scan-result handling in the contractor pages is written out twice: once for the scan API web view and once for the contractor web view. Each copy reads the page's JSON and falls back to showing the raw text as the error when the text isn't a scan result. Keeping the two copies in sync is error-prone. I want one shared piece of logic so both paths behave identically.

Right now both contractorScanApiweb and contractorWeb run JavaScript, strip backslashes from the returned string, and then each has its own try/catch around JsonConvert.DeserializeObject<Root>. A JsonException leaves response null. The null-conditional check on codeResult then sends the raw text s to ResultPopup. The two blocks are identical apart from indentation, which invites drift: someone changes the fallback in one handler and forgets the other.

I'll pull the parse into a private static helper on the class that takes the cleaned string and returns a Root, or null when deserialization throws a JsonException. Making it static and free of side effects keeps it a pure parse step, so the popup, the loading dialog and the grid visibility stay in the callers where they already are. The callers keep their existing null-safe checks unchanged. That covers both cases: parse failure returns null, and deserialization yielding null for input like a literal "null" also counts as null. I considered folding the popup logic into the helper too, but the two call sites differ in what follows, so a narrower helper is the safer cut. A test should check that valid JSON yields the parsed codeResult, and that non-JSON text yields null without throwing.